Under Mono, the folder picker does not give back the folder the user chose with OK. Once the dialog closes, the tree's selection is cleared, so asking for the chosen folder fails instead of returning its path and ID. Whatever the user picks and confirms with OK must come back reliably on every platform.

Right now GetFolder shows the dialog and, if it wasn't cancelled, reads tvFolders.SelectedNode for both the FullPath and the folder ID. The ID is the second colon-delimited word of the node's Tag. The comment assumes SelectedNode is still set because OK is only enabled after a selection. On Mono the tree view drops its selection once the form closes, so by the time GetFolder reads it, SelectedNode is probably Nothing, and the dereference fails.

The fix is to capture the node when the user commits. cmdOK_Click stores tvFolders.SelectedNode in a form-level field before calling Close, and GetFolder reads from that field. I could hook AfterSelect instead, but that would record intermediate selections rather than the one confirmed with OK. The cancel path returns before touching the node, so it stays as is. A test should open the picker, select the "Weekly" node under Desktop, and press OK. It should then check that the path is "Desktop\Weekly" and that the ID matches that folder's FolderID in the database.